The report option views no longer build. The designer code for the GL VAT options view, and for several sibling report option views, assigns each check option control a `CommonOption` member by its PascalCase name, such as `WithFrames`, `PrintCurrentDate`, `IncludePostings` and `WithDifferencePostings`. The members of `CommonOption` now use lower‑camel names. Every view should point at the current member names so the project compiles again and each check box stays bound to the same report option. The designers should also keep opening these forms without errors.

Right now `InitializeComponent` in `GlVatControlView` sets four `OptionCheckEdit` controls: withFrames, printCurrentDate, includePostings and withDifferencePostings. Each `Option` is set through the fully qualified `Obbenix.Fa.Client.Framework.Presentation.Reporting.ReportOptions.Base.Common.CommonOption` path, using PascalCase member names. `CommonOption` now spells its members in lower camel case, probably so they match the control field names. That means these references no longer resolve and the generated code fails to compile. Other report views have the same problem: the financial statement view, the payables journal and open‑invoice views, and the party address list.

The fix I want is the smallest one: change only the member name in each assignment to `CommonOption.withFrames`, `printCurrentDate`, `includePostings` and `withDifferencePostings`. Everything else in those blocks stays the same, including Dock, Location, Name, Size and TabIndex, so the layout does not move. The codebase suggests a second route, which is to add PascalCase aliases back to `CommonOption`. I'd rather not, because that leaves two names for each option. If `CommonOption` is an enum, the aliases would be equal values and could confuse anything that maps option names to report parameters. Before I edit, I need to confirm the exact casing of each new member, particularly `withDifferencePostings` and `includePostings`. I also need to check whether any code outside the designer files, such as presenters or serializers, still uses the old names.

While going through the sibling designer files, I'll also replace the partially qualified `Client.Views...` type and `TitleControl.Style` references with the full `Obbenix.Fa.Client.Views...` path. That avoids namespace lookup ambiguity inside the `Obbenix.Fa.Client.Views.Reporting` namespaces. For verification, a clean build is the main check. After that, opening each affected form in the designer should produce no serialization errors. A useful test is to build the view, then check that each `OptionCheckEdit`'s `Option` equals the expected `CommonOption` member, and that toggling it changes the matching report option.